The purchase return form's footer, showing gross, discount, tax, round off and net, can't be driven from the UI tests. Its discount Amount and Round Off entries can't be reached by caption, so the tests can't check that typed values change the net and the saved total.

AppSession.Type finds an SfTextInputLayout whose Hint equals the caption, then sets the inner Entry's Text and toggles focus around it. The new footer in the purchase return form probably labels some of its entries through the Entry's Placeholder rather than the layout's Hint, since the test types into "Amount" and "Round Off". With the current lookup, First would find no matching layout and throw. I'll keep the single lookup and accept a match on either the layout's Hint or the Placeholder of its InputView when that is an Entry. The null-conditional keeps non-Entry input views from breaking the lookup.

One edge case: a Hint match on another layout earlier in the page could shadow the intended Placeholder, because First takes the first match in descendant order. The tests should pin down that typing 6 into the discount Amount takes the net from 60.00 to 54.00, and that 0.5 into Round Off gives 54.50. The approved list should then also show 54.50.